The form source files carry many `using` directives for namespaces they never reference, along with unused aliases such as `Random = kairo.unity.math.Random`. This clutters the headers, hides each file's real dependencies, and can create name clashes. Only the imports each file actually needs should remain.

This file in the `form` namespace imports a long list of namespaces: java.awt, several kairo.unity submodules (touch, t3d, m3d4.t3d4, math.geom, event, form.menu, drawable), and point, flow and item. It also defines an alias `Random = kairo.unity.math.Random`. As far as I can judge, the body only relies on game, data, the kairo.unity form, surface, math, util, m3d4.util3d and graphics namespaces, plus java.lang, java.util, main and surface. I will drop the rest, including the `Random` alias. The alias matters because `System` and `kairo.unity.math` both remain imported and both supply a `Random` type, so removing it means any bare `Random` in this file no longer resolves unambiguously to the kairo type. I need to check every such call site. A sibling form file gets the same cleanup, losing its `Random = kairo.RandomUtil` alias and the action, recommend, collision and widget imports.

I am pruning imports rather than fully qualifying every use, because the retained namespaces already cover what the code references. Behavior should not change at all. The real check is that the project still compiles with no new ambiguous or unresolved names. Extension methods are the main risk, since they can silently depend on a removed namespace, so a full build is the test that pins this down.